This is a readability tidy-up in the fly view control, and behaviour must not change. Two spots read poorly. In the HUD setup, the spacer panels between the right-docked buttons are held in throwaway locals named g1 through g5 that are used only once. In the physics step, the frame-time parameter has a one-letter name, h, that says nothing about what it means. Please make the spacer code read as a plain sequence of buttons and gaps. Give the step parameter a name that says it is the time step. Button order, gap widths and physics results must stay exactly as they are now.

Right now the HUD builder adds the controls to _hud one after another: _closeButton, a spacer, _modeButton, a spacer, _stopButton, a spacer, _fsButton, a spacer, _projButton, and a last spacer. Each spacer is a transparent Panel docked right, and it is made in its own local (g1 to g5), for g2 to g5 on the line just before it is added. The first four spacers are 8 wide and the last is 10. Those locals are never used again, so they only add noise, and the names g1..g5 explain nothing. For g1 it is worse: it is made before _closeButton is added, which splits the declaration from where the panel is used.

With DockStyle.Right, the order in which controls are added decides where they sit. So when I fold each spacer into its Add call, the sequence of Add calls has to stay exactly as it is. The one spot to watch is g1. It is made before _closeButton is added but added after it, so the inlined panel must go right after _closeButton and before _modeButton. Its width of 8 and the last spacer's width of 10 must stay as they are. I think about pulling out a small helper that makes the spacer. But five short inline creations are clear enough, and a new helper would add a name for little gain. I leave that for later in case spacers spread elsewhere.

In PhysicsStep(float h), the parameter is the elapsed step time. It scales the zoom rate, 40f per unit on each side, and it is passed straight to DronePhysics.Step and DronePhysics.WalkStep. I rename it to dt, which is the usual name for a frame delta. It makes clear that zoom is tied to elapsed time, not the frame rate. The name is local to this method, so only its uses inside the method change: the two ApplyZoom calls, the Step call in fly mode and the WalkStep call in walk mode. The callers pass it by position, so they need no change. I should still check that nothing in the method body already uses a local or field called dt, which would clash or be shadowed. From the body I see, nothing does.

Nothing else in the file needs to change for this. The key checks, the drone input set-up, CheckRings with the previous and new positions, and the WorldRadius argument all stay as they are.

This is a pure refactor, so a test would mostly check that nothing changes. For the HUD, a check of the _hud.Controls order and the width of each spacer would catch a spacer put in the wrong place, most likely the one between close and mode. For physics, holding Add or Subtract over a known step should change the FOV by the same amount as before, and a fly or walk step with a fixed dt should give the same position as now. A manual look at the HUD gaps in both windowed and full-screen mode is a cheap extra check.